The skill-caster test takes its "ready" condition from a private method on the caster with an unclear name, BFGf, and gives Skill C a Fixed condition that is always true. So it only ever sees Skill C repeat. It cannot show that the caster moves on to Skill A once Skill C's condition stops holding, or that casting winds down once every condition is false. I want the test to control each condition itself and to pin down both behaviours, so it doesn't depend on the caster's internals.

Today the test looks up BFGf on the Caster by reflection and wraps it as Skill A's Normal condition. Skill C gets a Fixed condition that always returns true, and Skill B's Normal condition always returns false. The expectations follow from that: Skill C is cast, then after 25 more frames Skill C again, and after the right-click Skill D and 10 more frames the last cast is Skill C. That only proves an always-true Fixed skill keeps winning. What BFGf returns, and when, is opaque and tied to the caster's private surface, so the test can't state on its own terms when Skill A is eligible.

I'll replace both conditions with closures over local state. Skill A reads a local `ready` flag. Skill C's Fixed condition returns true only on its first poll, using a counter that increments on each call. Now the first cast is still Skill C, but the next one has to come from the remaining eligible skill, so the expectations become Skill C then Skill A, and Skill A after the Skill D sequence. Keeping the conditions as lambdas, rather than reaching for another private method, keeps the test independent of how the caster stores or names its checks. It also lets me flip conditions mid-run.

The new edge case is every condition false. After setting `ready` to false, I record the cast count and run 100 frames, then expect exactly one more cast. That count probably covers a cast already under way when the flag flips. The assertion pins down that the caster stops rather than looping on ineligible skills. I'll keep Host.NoExceptions at the end.